The memory helpers in Module1 have names like hcz, hbs and hed. None of them says what the helper does, so anyone reading the buffer Allocate and Release code has to look up each one to learn that it allocates zeroed memory, allocates raw memory, or frees memory. The helpers and every place that calls them should use descriptive names, so the allocation and release paths read plainly. Behaviour must stay exactly the same.

Across the partial Module1 class, the array-record Allocate paths call hcz(count, elementSize) to get zero-filled storage. The element sizes are 32 bytes for the FVCL.pn overload, and 4, 2, 8 or 1 bytes elsewhere. hcz computes count times size as a ulong, returns null when the product is larger than uint.MaxValue, and otherwise takes the bytes from hbs and zeroes them. hbs returns null when the allocation fails. The Release paths pass a non-null, non-attached buffer to hed, which calls Marshal.FreeHGlobal and ignores null. These names hide what the functions do. The surrounding comments already have to explain them ("calloc", "malloc", "free").

I will rename hcz to Calloc, hbs to Malloc and hed to Free, matching the C functions they imitate. I am not adding wrapper methods that keep the old names, because that would leave two ways to reach the same helpers. The accessors in the same file, such as hfg and jum, are getting names like GetErrorCode and SetErrorCode in this same cleanup. Every call site has to change in every partial file, including comments that name hed. I will grep for each old identifier so none is left behind. A missed caller would only be a compile error, but I want the cleanup complete. Nothing about behaviour changes. The pointer is still stored before the null check, the attach flag at offset 40 still blocks freeing, and the overflow guard stays. A test should pin down that Allocate with a capacity of 10 gives zeroed storage of the expected size, and that a failed allocation leaves a null buffer and a size of 0.